Today, ignoring an exception in a specific spot means handing the ignore helper a hand-written callback, so recording a swallowed exception through a logger takes boilerplate at every call site. Callers want to pass a logger and have the swallowed exception logged at the level set for ignored exceptions. They also want a variant that returns a computed value, falling back to the default when the expected exception is thrown.

Right now `Exception<TException>` runs the action, catches `TException`, passes it to the untyped `Exception(exception)` overload, and then calls an optional `Action<TException>`. The callback is generic, which is why callers who want logging have to wrap their logger in it. I'm replacing that parameter with an optional `ILogger` and calling `logger?.Log(LoggerHelperSingleton.IgnoredExceptionLogLevel, exception)`. That keeps the level choice in one place instead of at each call site, and it fits the `ILogger.Log(LoggingLevel, Exception)` overload that loggers such as `Log4NetLogger` implement. A null logger keeps the current behaviour of doing only the internal `Exception(exception)` call.

For functions, I'm adding `Exception<TException, TResult>`, which takes a `Func<TResult>` and writes to an `out` result. It captures a local that starts at `default(TResult)`, hands the assignment to the action overload, and copies the local out afterwards. If the function throws, the result stays at its default. Other exception types still propagate. Any existing callers that pass an `Action<TException>` break and probably need to move to a logger; I still have to look for them. Tests should pin down several things. A thrown `TException` is logged at `IgnoredExceptionLogLevel`. A null logger is tolerated. Unrelated exceptions are not swallowed. The func overload returns the value on success and the default on failure.